The Veridocs engine adapter no longer builds against the current engine SDK and the surrounding app code. The SDK has renamed its data-source and result enum members, the document class for US military IDs, and the constructor parameters for additional sample details and sample key settings. The app has renamed its popup trigger value, its unit-key helper and its enterprise state-id property. Veridocs should compile again and behave as it did: the same field values, the same result and source mapping, the same popup timing and the same enterprise records. Scanning through Veridocs depends on this.

Today the adapter reads its sex, date, document-number, name and address fields through `GetXBySource(DataSource.Unknown)`. It uses `Unknown` as a "give me whatever the engine considers best" selector. `MapResultCodeToPalidin` switches on `DocumentResult.Ok`, `Skipped` and `Trigger`. The source mapping switches on `Magnetic`, `MRZ`, `Chip`, `OCR`, `VIZ` and `VerifoneSerial`. The Document Security Object lookup filters `DocumentDetails` on `DataSource.Chip`. None of these names exist in the SDK the project now references. The same is true of the named arguments `nameOfDetail`/`regionData` and `nameOfKeySetting`/`settings`, and of `MilitaryId_Reserve_DependentIdentification`. The removed `Engine.SDK.Enums` namespace is gone as well.

The fix is a straight rename to the new vocabulary: `Best`, `MagStripe`, `Mrz`, `Rfid`, `Ocr` and `Visual`. `VerifoneSerial` becomes `Scanner`, `Ok` becomes `Passed` and `Skipped` becomes `Unknown`. The new constructor parameters are `name`/`binaryData` and `keyType`/`jsonSettings`, and the military class becomes `Military_ID`. I could wrap the new SDK behind a translation layer that re-exposes the old names. That would only hide the mismatch and double the places to maintain, so I'd rather point the code at the real names. The readers still go through the `BySource` helpers that live alongside this file. Those return the value from the requested source, or the first value the engine gave. So asking for `Best` still degrades gracefully when no item carries that exact source.

The result mapping needs care. `Trigger` has no counterpart any more, so its case goes away. `Warning` alone maps to `Attention`, and the summary comment has to say so. `Skipped` is now `Unknown`, which still maps to `PalidinAuthResult.Unknown`, as do `None` and the default. So nothing collapses differently for the codes that remain. In the source mapping, `Best` keeps going to `VisualInspectionZone` and `Ocr` still goes to `MachineReadableZone`, mirroring the old arms. I should confirm that the new `DataSource` has no members beyond these, since anything new falls to `Other`.

The file also refers to `AuthenticationResult`. With the enums namespace gone, I bind that name through an alias to the transaction-document type. Whether that is the right type for every use here still needs a look. The popup now restores on `EnumEventSetting.Inserted`. Users may have a saved trigger value, so I need to check that `ScanStarted` no longer exists and that saved settings load onto the renamed value rather than silently disabling the popup. `GetZENVILIXUnitKey` and `ZenvilixStateId` follow the app-side renames. Those definitions and any other callers have to match.

Some behaviour stays as it is on purpose, and I won't touch it here. The dates go through `ToShortDateString`, which still follows the current culture. The military check still compares the country to the exact text "United States". The DMV transaction is still built at Detailed level regardless of the requested level.

Tests should pin down the mapping tables. `Passed`, `Failed`, `Warning`, `None`, `Unknown` and an out-of-range code should map to `Passed`, `Failed`, `Attention`, `Unknown`, `Unknown` and `Unknown`. Each `DataSource` member should land on the `PalidinDocumentDataSource` it did before. The field readers should return the best-source value, or the first value when `Best` isn't present. The Document Security Object detail should be found under `Rfid`. The military-ID check should match only `Military_ID` together with "United States".